When a bundle is loaded on its own first and a dependent bundle is loaded afterwards, disposing of everything does not unload the dependency. The dependent never holds a reference to a dependency that was already finished, so that dependency's bundle stays in memory. Every dependency should be released together with its dependent, no matter which was loaded first.

In both places that load a main bundle which has no bound dependencies yet, the code walks `description.GetAllDependencies()`, calls `Load(dependency, false)` on each, and adds a dependency to `loaders` only when it is not `IsDone`. It then passes that same `loaders` list to `loader.Bind`. The comment in the first place states the intent openly: finished dependencies are left out of the bind list so that no release reaches them. Each `Load` call probably takes a reference, though, so a dependency that was already loaded is acquired but never released by its dependent, and its count never reaches zero.

The fix is to keep two lists. `loaders` stays as it is, because it still tells the caller what to wait on. A new `dependencies` list collects every dependency loader and is the one given to `Bind`. The change is needed in both places, the single-description path and the multi-description path, and the misleading comment goes away. A test should load "Shaders/1000" first, then "UI/1000" and "Scenes/Main", then "UI/Dialog". It should dispose of each in turn and assert that the dependent's `Bundle` and the early-loaded shaders' `Bundle` are both null afterward.